When none of the pool pairs meets the power threshold, the drop-one-pool fallback does not always drop the pool that needs the most power. With P1=1, P2=5, P3=3 it drops pool 2 as intended, but when P1 is above P2 and below P3 it still drops pool 1. The rule should drop the largest of the three pools, and this applies to both places that use it. Separately, grouping storage systems when PotenciaPiscina has no rows should quietly write nothing, not fail inside AtualizaSistema.

Today both drop-one-pool branches test only _PotenciaRequeridaP1 > _PotenciaRequeridaP2 before removing row 0 and setting minusPosition to 1. That makes the choice depend on order, not size. When P1 beats P2 but P3 is bigger still, pool 1 is dropped even though pool 3 is the largest. The else-chain after it already compares P2 with P3, so the fault is only in the first condition. The fix is to also require P1 > P3 there. I am not adding a separate max computation, because the existing chain already covers the rest. With that change, P1 is dropped only when it is strictly above both others. Ties fall through: if P1 equals P3 and both are above P2, pool 3 is dropped. That is acceptable, since either one is a largest pool. The second call site carries a comment saying it shares the rule with ObedecePotencia4060v2, so both must change together. I am also updating the comments.

In the system-grouping routine, the last group is written after the loop with no check at all. With no rows, SistemaArmazenamento stays at 0 and AtualizaSistema's Select finds nothing to index. I will guard the call with SistemaArmazenamento != 0. I should check that 0 is never a valid system number.

Tests should cover P1 between P2 and P3, P1 largest, and the P1=1, P2=5, P3=3 case. They should also cover an empty PotenciaPiscina, which should complete without writing anything.